The validator wrapper in the Schematron extensions is harder to read than it should be. Every entry point casts the settings object to a type it already has. The application-data folder path is built twice in the same method. Schema loading builds a wrapper schema that nothing ever reads. Some names are opaque: `d`, `f`, and a stream parameter called `xmlpath` that is immediately copied into another local. I want this code tidied so that it reads clearly and is safer to maintain. Validation results, folder defaults and schema loading must behave exactly as they do today.

All the public entry points do the same thing: file validation, fragment validation, validation with data directories, and their byte-array variants. Each one calls `CreateValidatorSettings(xsd)`, sometimes sets `ElementName`, `ElementNum`, `DirsCheck` or `DataDirectory`, and then passes the result to `new MellanoXmlValidator((MellanoXmlValidatorSettings)...)`. Those properties are assigned directly on the `var` returned by `CreateValidatorSettings`. That means the method already returns something typed as `MellanoXmlValidatorSettings`, probably that type itself, so the explicit cast does nothing. I'll drop the cast at every construction site. If the return type turns out to be a base type, the compiler will say so at once, and I'd rather find that out than hide it behind a cast.

The directory-aware file method computes the application-data path into `d`. Later, in the branch where `dirs` is still empty, it builds the same `Path.Combine(ApplicationData, AppDataDir)` again from scratch for `DataDirectory`. I'll name the first value `appDataDir` and reuse it in that branch. The logic stays the same. If `dirs` is empty and the folder exists, `dirs` becomes that folder and `DirsCheck` turns true. If the folder does not exist, `DirsCheck` stays false, but `DataDirectory` still points at the application-data path. Only the duplicated expression goes away.

In the schema-loading code, an `importSchema` is created and given an `XmlSchemaInclude` that wraps the schema just read, and then it is never used again. The `schemaSet` receives `xsd` twice, under the target namespace and under null, and is then compiled, so the wrapper plays no part in the result. I'll delete it. The `XmlSchema.Read` call stays because `schema.TargetNamespace` is still needed. In `FragmentaryCheck`, the parameter is called `xmlpath` even though it is a `Stream`, and its first statement copies it into `osmXml`. I'll rename the parameter to `xmlStream`, pass it straight to `XmlTextReader`, and remove the alias. The method is public, so a caller that passes the argument by name would break. Since nothing else is changing, I expect there are no such callers, but I still need to search for them. In the format-validation branch, I'll rename `f` to `formatSettings`.

The extension-object expression casts `new EvreniaFunctions()` to `object` so that both branches of the conditional have a common type. `_settings.Functions` carries `DataDirectory` and `DirsCheck` just like the `EvreniaFunctions` initializer does, so it is probably typed as `EvreniaFunctions`. If it is, the cast can go, and `extensionObject` becomes strongly typed instead of `object`. The place it flows into, probably an argument list's `AddExtensionObject`, takes `object`, so passing it there still works. I need to check that assumption about the declared type of `Functions`. If it is some other type, the conditional will not compile without the cast.

I'm deliberately not going further, even though the code invites it. The six entry points differ only in the stream source and in a few settings, so they could share a helper. That would be a structural change with its own risk, and I want a change that plainly preserves behavior. The same applies to the repeated `GetFileNameWithoutExtension` and `using` blocks, which I'm leaving as they are.

Tests should pin down what must not move. That covers the full-file, fragment and directory variants for both paths and byte arrays. For the directory variant with an empty `dirs`, tests should cover both cases: the application-data folder existing, where `DirsCheck` is true and `DataDirectory` is that folder, and the folder missing, where `DirsCheck` is false and `DataDirectory` is still that folder. A schema with a target namespace and one without should both compile and validate as before. A fragment check by element name and index should return the same extracted stream.